The service lifecycle tests are tied to how Mono behaves on Linux rather than to what the service does. One test expects the poll to log a NotImplementedException from ServiceController.Stop. Another reads the Application event log, which only works because the test class points Mono's event log at a local folder. The saved-state test also checks far more settings than it needs. Every test class repeats its own way to start the service and capture log output. I want these tests to check only the service's own behaviour, to share one way of starting it and recording its log, and to keep the settings check small.

At present the lifecycle test class has a static constructor. It sets MONO_EVENTLOG_TYPE to a local folder under the test bin directory when build.sh has not already done so. It also defines its own private LogRecorder, which adds a log4net MemoryAppender to the root logger. The upgrade test asserts two log lines. One is the service's own "Stopping windows service because upgrade is about to be installed." The other is "Error processing app config. System.NotImplementedException", which appears only because Mono does not implement ServiceController.Stop on Linux. That second assertion pins a runtime gap, not our code. On a host where Stop works, or once Mono implements it, the test would fail even though the service is correct.

Poll_WritesItsEntriesToTheEventLog has the same weakness. It counts Application entries before the poll, then looks for PrisaRix entries carrying Strings.EventLogEntryScanningForUpdates and the formatted drivers-found message. Everything it proves runs through Mono's local event log emulation, which the static constructor sets up. I'm dropping the test, and the environment-variable setup goes with it because nothing else here reads the event log. That also lets the System.Diagnostics and Localization usings go. The upgrade test keeps the "Stopping windows service…" check, since that line is the service's own decision.

State_SavedIsReadBackByTheNextStart saves and restores an Update in LastAppState, YellowBangs, DriverUpdatesFound, PollingIntervalMin, NumUpgradesCompleted and LastUpgradeTime. Its point is that a fresh State reads back what was saved. I think one setting from each settings provider is enough for that: UserlessSettingsProvider and UserlessSettingsProviderPersistent. I'll keep YellowBangs and DriverUpdatesFound and document that choice in a summary comment. The cleanup then shrinks to match. The test no longer resets NumUpgradesCompleted to 0 or sets a LastUpgradeTime, so it stops overwriting values that other tests, such as the upgrade test asserting NumUpgradesCompleted equals 1, may depend on. That interaction still needs a check against the collection ordering.

The log recorder should not live privately in this class. TestEnvironment.StartService already builds its own MemoryAppender and polls it for "Receiver Started" or "Receiver Failed to Start.". The right fix is to make the recorder a public class next to TestEnvironment and have StartService use it through WaitFor with a 90-second limit. That replaces the hand-rolled loop of 900 sleeps of 100 ms. The per-class StartedController helpers in the install and WCF session tests can then go if StartService returns Controller.Instance. Those helpers exist only to call StartService and then read Controller.Instance, so callers can simply write StartService().DriverUpdatesFoundState. The lifecycle tests keep using the recorder, which now sits at namespace level in PrisaRix.Tests, so no call sites change here. Only the nested definition and the log4net usings go.

One edge case is the repeat-start path. StartService must still return the controller when _serviceStarted is already true. So the early return becomes an if block around the start, followed by an unconditional return. The recorder must also be disposed on both success and failure, so that no appender stays attached to the root across tests. A using block handles that.

After this, the suite should still start the receiver exactly once per process and fail clearly if the receiver never starts. The upgrade test should still see both AboutToUpgrade and ServiceShuttingDown and record one completed upgrade. The settings test should pin down that one value from each provider survives a new State. None of the remaining assertions should depend on how Mono handles event logs or service control.